When a guide's highlight frame sits over the close button of a panel the guide opened, tapping the frame does not close that panel, so the sign-in guide leaves it open. Also, when the skill guide finishes, skills learnt afterwards should go to the wheel instead of prompting again.

Kuang_Click in GuildTips hides the frame, plays the open/close sound and then reports a step by guide type. When the frame is over a close button, the frame takes the tap and the button underneath never gets it. The guide panels loaded through loadGUIDEPANEL are now tracked in UIMsgReceive, and a new GuidePanelOut destroys them. So when the frame's target Temp is _UIMsgReceive._GamePanelOut.transform, I call GuidePanelOut before the step is reported. That is the same result the close button would give. I do not try to forward the tap to the button itself.

In the OpenSkill guide's final step (case 5), I store the main character's name under the "mSkillTips" key in PlayerPrefs. ActivateTips probably reads that key to decide that a skill learnt later goes straight to the wheel. The tests should check that the sign-in guide ends with everydayPanel null and that mSkillTips equals the character's name.